OCL expressions cannot aggregate a collection. There is no way to write `Sequence{1..5}->sum` or to take the average, largest or smallest value of a list of numbers or times. Users want these collection operations to work the way the other standard number and date functions already do, as OCL operations named `sum`, `average`, `maxValue` and `minValue`. The results should keep a sensible type: integers summed to an integer, reals to a real, times to a time. An empty collection should give 0, or null for the extremes.

The static class of standard operations holds only scalar functions over numbers, dates and times, for example inTimeRange. The method installer puts each static method in as an OCL operation only when the model has a type for every parameter and for the result. A collection has no such type, so an aggregate function cannot be installed today. I will write the aggregates against IElementCollection, read each element through AsObject, and skip nulls. For sum, I start from the first non-null value and keep adding: TimeSpans add as TimeSpans, two ints stay an int, and anything else falls back to double. An empty or all-null list gives 0. Average is always a double. maxValue and minValue share one helper that compares through IComparable with a sign, and they return null for an empty list.

The harder part is the result type. sum, maxValue and minValue return object because the type depends on the elements. The installer therefore has to map IElementCollection to the any-list OCL type, and it has to accept an object return when the first parameter is a list. MethodOperation then needs a null result type to mean "same type as the list element of argument 1", using rdmSameTypeAsListElemOfArg1. It also has to pass collection arguments through Support.GetAsList rather than unwrapping them to a single element. I prefer this to one overload per element type, which would multiply the methods and still could not cover times and mixed numerics. One point still needs a look: whether SetResult turns a double sum into the deduced element type correctly when the list is declared as integers.

Tests should pin the typed results. `Sequence{1..5}->sum` should be the int 15. `Sequence{1.5, 3.0}->sum()` should be 4.5, and the call should work both with and without parentheses. `Sequence{3, 5, 1}->maxValue` should be 5.